The one-point factory conductivity calibration takes only a conductivity value. It has no way to record the temperature at which that reference was measured, even though the other calibration paths expose a temperature.

The two-point calculation has two weak spots. It proceeds whenever a point status is anything other than zero, so a point in some other, not-successfully-calibrated state counts as valid. It also accepts a stored reference conductivity of zero and divides through it inside a logarithm.

Calibrations should only use properly completed points and a usable reference.

Right now the one-point factory command `CondOnePointFactoryCalibration` is built with a single "Conductivity" parameter. The calibration temperature is only known implicitly. A calibration temperature type, `calibTempType`, and the `hidSetCalibrationTemp` resource already exist, so I add a "Temperature" parameter using them. That matches the other calibration commands and keeps the UI and audit trail consistent. The handler `OnePointFactoryCalibration_OnCommand` probably needs a look so it actually reads and applies the new parameter.

In the two-point path, the guard rejects only when `m_prop_CalibPoint1Status` or `m_prop_CalibPoint2Status` equals 0. Any other value lets the calculation continue. I infer that 1 marks a successfully stored point, and other non-zero values may mean failed or in-progress. So I invert the check to require exactly 1 for both points. Anything else raises `ErrorCondMissingCalibrationPoints` and sets progress to 2. This is stricter than enumerating the bad states and survives new status codes being added later.

The reference conductivity defaults to 2.0E-4 and is overridden whenever `m_prop_RhoRefMilliSiemens.Value` is non-null. A stored 0.0 would make `referenceMillS` zero and the `Math.Log10` ratios infinite, poisoning c0/c1. I treat 0.0 like null and keep the default.

Tests should cover three things:
- A status of 2 (or any non-1 value) on either point blocks the calculation.
- A reference of 0.0 yields the same coefficients as a null reference.
- The one-point command exposes and honours the temperature parameter.